The dart trap editor test deselects the placed trap by invoking the deselect button directly. It should instead exercise the Space-key deselection shortcut (scenario D6), so the test confirms that keyboard deselection works in the level editor, not just the button.

In DartTrapDirectionsAreSet, the test places a dart trap at cell (0, 5), calls edit.deselectButton.onClick.Invoke(), and then clicks the trap again. After that it expects eight LevelAttackDirectionItem cells under edit.attackDirections. The button call only proves that the button's handler deselects. The Space shortcut, which is the D6 behaviour, is never exercised. I can cover it without writing a new test by swapping the button invocation for EngineHost.PressKey(KeyCode.Space) and then running frames, because the keyboard is presumably read in an update loop and not acted on straight away. Two frames should give the key handling time to take effect before the trap is clicked again. I'll change the comment to D2/D6 so it names both scenarios.

The rest of the test stays as it is. Reselecting must still show the eight direction cells, and those cells must still set the attack directions. This gives me an indirect check that Space really deselected the trap. If the trap were still selected, clicking it again might act differently, for example by toggling the selection off. That would leave the direction panel empty and the test would fail.